Closing the search review window while a file copy is still running causes an exception. Background copy callbacks keep trying to update the progress bar, grid and completion state on a form that no longer exists. Closing mid-copy should stop the copy and close the window cleanly.

Right now `Finished`, `UpdateGrid` and `PerformProgressBarStep` each call `Invoke` to marshal work onto the UI thread, because the comment on `Finished` says it can be called from RoboSharp event handlers. Nothing stops the copy when the form closes, so those handlers keep firing. Once the form is disposed or its handle is gone, `Invoke` throws. I guard each helper with an early return when `IsDisposed` is true or `IsHandleCreated` is false. That is cheaper than wrapping every `Invoke` in a try/catch, which would also hide unrelated failures.

The guard leaves a small window, because the handle can be destroyed between the check and the `Invoke` call. So I also stop the source. I override `OnFormClosing`. If `_copyCommand` exists and `_copyCommandDone` is false, I set `_aborted` and call `_copyCommand.Stop()`, then call the base method. A test should close the form in the middle of a copy and assert that no exception is raised and the copy stops.